Several gameplay state scripts still cast the result of Instantiate, using either "as Gun" / "as Transform" or a C-style "(Transform)". The returned value already has the prefab's type, so the casts are noise. Remove them so the spawn code is uniform and easier to read.

In MamboStateTrunkThrowGrenadeEnd the grenade gun is spawned with Instantiate(_player.body.grenadeData.gun) as Gun. That cast is probably left over from when Instantiate returned a plain Object. The generic overload returns the same type as its argument, and if grenadeData.gun is declared as a Gun the "as" does nothing. It also hides intent: if the type ever changed, "as" would quietly give null and the failure would show up later at gun.transform, not at compile time. Removing the cast leaves the compiler to check the assignment to the Gun local.

The same pattern exists in the motorbike, horse and jetski run states, where sfxJump and compositeWaterSplashSmall are cast to Transform. One of them uses a C-style cast through GameObject.Instantiate. I'll strip all of them together so these spawn sites look the same. I should confirm that those fields really are typed as Gun or Transform; otherwise removing the cast breaks the build. Behaviour doesn't change, so a successful compile plus a quick in-game grenade throw and vehicle jump is enough to check it.